The central station communicator setting shows the wrong description in the panel. When the configured value matches one of the defaults, the matching description is written and then overwritten with the first default's description. The panel should show the description that matches the configured value.

The loop walks over udtDefault and compares communicator.strFeatureValue with each entry's strVal. On a match it sets strFeatureValueDesc to that entry's strDesc. On a mismatch it resets strFeatureValueDesc to udtDefault[0].strDesc. Nothing stops the loop once a match is found. So every later entry that doesn't match puts the description back to the first default. The loop keeps a match only when it falls on the last entry, or when every later entry also matches.

The smallest fix is to break out of the loop as soon as the match is found. The else branch still handles the fallback: when nothing matches, the last iteration leaves the first default's description. Restructuring with a found flag or a lookup would also work. But the break keeps the existing fallback behaviour and changes only this loop.

Tests should cover a match on a middle entry, a match on the last entry, a match on index 0, and no match at all. The no-match case should still give udtDefault[0].strDesc. Other settings in this file probably use the same loop pattern, so they still need a look for the same problem.